The DM-2 connection code has two small blemishes. Connect() stores the configured port name in a throwaway local before passing it on. A comment about telling failures apart from the operating-mode message names a return code, ResOk, that the code does not test. Tidy both so the code reads accurately.

In Connect(), the port name is read from Sys.AppSettingsOption.PortName into a local, portName. That local is used only once, as the argument to dm.Connect. The local adds nothing, so I pass the setting straight into the call. Behaviour stays the same: the same value reaches dm.Connect. The check afterwards, where RetCode is compared with DmRetCode.Ok and RetCode.GetMsg() is returned on failure, is untouched.

Further down, a comment says callers tell a failed query apart from the "稼働モード" message by checking whether RetCode is "still ResOk". The code here compares against DmRetCode.Ok, so the comment names a value the code does not use. I correct it to DmRetCode.Ok so anyone writing a caller checks the right enum member. Neither edit changes logic, so no test is needed. The existing tests of Connect and of the operating-mode message should pass unchanged.